The shop cannot yet hand out an offer's rewards. An offer is a set of reward rows, each giving a number of a currency with some chance (0 to 1), and those rewards should reach the player's wallet, with listeners told afterwards. The player should also see a tip when they run out of soft currency, instead of the purchase failing silently.

The shop manager currently only connects the in-app purchase client and reports whether it is connected. Nothing turns an offer's reward rows into currency. The rows hold a ShopKey, an ItemCount and a Chance and share a ShopId. I want one static entry point that takes the rows of an offer, rolls UnityEngine.Random.value against each row's Chance, and adds the ItemCount through Wallet.AddCurrency. After that it raises OnShopActivate once, whether or not any row was granted. I still need to check that OnShopActivate is declared in this class and what Wallet.AddCurrency expects for the key. I make it params so a caller can pass one row or a whole offer.

Random.value can return exactly 0 and exactly 1. With <=, a row with Chance 1 always pays, and a row with Chance 0 pays only in that rare case. For the soft-currency error I reuse the TipsManager pattern that crafting already uses, with the text "Not enough coins!". Tests should pin down that Chance 1 always adds the full count, that an empty call still raises the event exactly once, and that SetSoftError queues the tip.